A versus match is not actually played on the device. The versus scene joins the match server, and the score the server sends goes straight into the records. The user never gets to the match scene, never pitches or swings, and never sees a final score. What we want is for the found match to be played in the match scene: the user's team against the rival's team, with this client's AI taking the rival when the rival is absent. When it ends, the match should show both final scores and whether the user won. That score should then feed the versus records shown on return.

Today GamePlayScene routes only the game-server receive callback, OnRecvMessage, to the match's protocol and falls back to GlobalProtocol for anything else. Messages from the match server (ASERVER, the PROTOCOL_TYPE_AX side) never reach the match while it is running. StartMatch applies the gameLoader's continuation data when a loader exists. It only sets NormalGame when there is no loader, so a loaded net-mode match would never enter the state the network module uses to announce the player. OnGameEnd simply schedules OnEndView for non-AI games and shows nothing about the result.

The match scene needs to take over the AX callback as well. While the match runs, I route PROTOCOL_TYPE_AX messages to Match.Instance.matchProtocol.OnRecvMessageAx, and whatever it doesn't handle goes to GlobalProtocol.OnRecvMessageAX. This mirrors the existing game-server path. I could leave VersusMatchProtocol listening and forward from there, but that would tie the match to the versus scene. Keeping one rule ("the match's protocol first, then global") is cleaner, and the versus scene only takes messages until the match scene does. On leaving the scene, both callbacks must be handed back to GlobalProtocol. Otherwise a late server message would land on a destroyed scene's handler.

In StartMatch, a net-mode loader still gets its data applied, but afterwards I also enter NormalGame whenever gameLoader.isNetMode is set. The network module, now derived from LocalModule, treats entering NormalGame as "scene loaded". It sends the player status and waits in StartWait for the server's Intro, so skipping NormalGame would hang the match. Non-net loaders keep their current behaviour. The condition is written so that the no-loader case still reaches NormalGame.

At game end, AI games still return without scheduling the end view, as before. For network games I put a MatchEndMiddleScoreboardUI in the middle, built from both teams' teamInfo and dataMgr.gameResult, so the user sees both final scores and their own win or loss. OnEndView is still invoked after END_VIEW_TIME. Other pieces move with this. VersusMatchProtocol drops its own score fields. VersusScene leaves the match server when it comes back while still connected to ASERVER. The network module reports the score and status from the main client.

A test should start a versus match from the versus scene with a one-inning rule and automatic play options. It should wait for the match scene to reach MatchInfo with the user's team at home and the rival played by AI, and pitch through to the end. It should then check that the score the match ended with becomes exactly one win, draw or loss in the versus records, with the matching point change. It should also assert that no exceptions were raised along the way, and reset the play options afterwards.